Several MyService test classes each carry their own private copy of the same SQL helper, with its own hard-coded connection string and firm substitution, plus a static constructor that forces the main MyServiceTests setup to run. Several of them also read exported PDFs as raw Latin-1 bytes on their own. This duplication means a change to the test database, the firm code or how PDFs are read has to be made in many places, and the copies can drift apart. The test classes should share one way to run setup SQL and one way to read report PDFs, with the same assertions as today.

Right now this jobs test class, and its siblings for client bills, cumulative positions and mobile clients, each define a private static `Exec`. It opens an `OracleConnection` to "Data Source=LD;User Id=ldbo;Password=ldbo", replaces "@F" with the quoted firm code and runs the statement. The firm is `cFirm` ("T2MYS") in most classes, and the mobile-client class writes 'T2MYS' directly. Each class also has a static constructor calling `RuntimeHelpers.RunClassConstructor` on `MyServiceTests`, so the shared setup in that class runs before any test that depends on it. The PDF assertions decode the exported file with `Encoding.GetEncoding(28591)` over `File.ReadAllBytes`.

The problem is copy-paste. Four copies of the connection string and four copies of the substitution logic all have to agree on the same firm and database. Reading a PDF as Latin-1 is only useful while the text stays uncompressed in the file. If that ever changes, every test that reads a PDF breaks in its own way. I want one owner for each concern. `MyServiceTests` already owns the setup these classes force to run, so it is the natural place for `Exec`. `ContractsCORPNTests` already has a `ReadPdf`, which I will call in place of the inline decode. `Exec` on `MyServiceTests` needs to be accessible to the other classes, and its "@F" substitution must produce 'T2MYS'. That is the firm these classes insert under and query back, so I need to check that its firm code matches before relying on it.

I could instead pull the helpers into a new base class or fixture. But these tests already reach into `MyServiceTests` for initialisation, so adding another layer gains nothing. Calling `MyServiceTests.Exec` directly keeps the dependency visible at each call site.

There is one subtle point about the static constructor. In the jobs, client-bill and mobile-client classes, every test that needs the shared setup now starts by calling `MyServiceTests.Exec`. Calling a static method on a type with an explicit static constructor runs that constructor first, so the forced `RunClassConstructor` becomes redundant there. That holds only if `MyServiceTests` really declares a static constructor rather than relying on field initialisers alone, which I still need to confirm. The cumulative-positions class has a test that does not start with `Exec`, so I leave its static constructor in place. I also have to check that `ReadPdf` returns text in which the existing substrings, such as "%PDF", "(INFY)", "E6C1  Esha  500  300  -200" and "170.00", still appear. If it extracts text differently from a plain Latin-1 decode, those expectations would shift.

The side work is mostly cleanup. `System.Text` and `Oracle.ManagedDataAccess.Client` become unused in these files and can go. In this file `System.IO` stays, because the CSV-based tests probably still read files. In the mobile-client file `System.IO` has no remaining use and can be removed. `cFirm` stays where other code in the class still refers to it. Each test's SQL text is unchanged; only the call target changes.

No new test is needed. The existing facts are the check: the profile audit, STT, SEBI MTF, span margin, settlement master, cost basis, client bill, cumulative P&L and brokerage tally tests should all pass with identical assertions. If any of them fails with missing rows, the cause is probably that the shared `Exec` substitutes a different firm or points at a different database.